The column-selection grid code in ScriptBuilder casts each cell to its concrete cell type, such as a checkbox cell or an image cell, before reading or setting `Value`. If a column's cell type ever differs from what the cast expects, the `as` cast yields null, and the code fails with a null-reference error instead of working with the value. Generation, select-all, the "at least one ticked" check and the key-icon refresh all carry this hazard. The grid code should read and write cell values without depending on the concrete cell class, so it behaves the same whatever the cell type is.

Today every touch of a grid cell except `Cells[3]` goes through something like `(row.Cells[0] as DataGridViewCheckBoxCell).Value`, and the same pattern is used for `Cells[4]` and for `Cells["colUID"]` as `DataGridViewImageCell`. `Value` is declared on the base `DataGridViewCell`, so the cast adds nothing. It only creates a way to fail: if the cell is not that exact type, `as` returns null and the member access throws. In the generate path, the select-all handler and the "haveOne" loop, that exception is caught and goes to `ErrorHandler.DisplayError`, so the user sees an error instead of the action. The image refresh loop shows no handler around it.

My fix is to drop the casts and use `Cells[...].Value` directly everywhere. I do not switch from `as` to a hard cast, because that only trades a null-reference error for an invalid-cast error. I also do not add type checks, because nothing here needs checkbox- or image-specific members. The existing comment already explains that `Convert.ToBoolean` accepts the stored "true"/"false" strings and turns null into false, so reading `Value` through the base class keeps that behaviour. While I am at it, I drop the redundant `== true` comparison in the generate loop. Assigning `true` in select-all and assigning `imageListKeys.Images[...]` in the icon refresh work the same through the base `Value` setter.

The custom-value handling of `Cells[3]` and the `DataBoundItem` lookup stay as they are. Tests should cover four things. Generation should pick up only ticked rows and pass the `Cells[4]` flag correctly when values are booleans, the strings "true"/"false", or null. Select-all should tick every row. The "haveOne" check should find a single ticked row. Rows whose `id_col` is true should get the first key image and other rows the second.